The gripper-drawing code for the vertical and horizontal guide lines is full of explicit float casts on every argument to FillRectangle, even where the value already converts to float on its own. This makes the geometry hard to read and review. I want those calls tidied so they read plainly, with the grippers still drawn at exactly the same places and sizes.

Where a guide line is drawn, the code draws it from top to bottom (or left to right) and then fills two small gripper rectangles at its ends. The FillRectangle calls cast xPixel, gc.Top, gc.Bottom, gc.Left, gc.Right, GripperWidth and GripperHeight to float one by one. Because lineOffset is subtracted from xPixel, that expression is probably already float. Integer coordinates convert to float implicitly. So the casts are likely noise, and the compiler should still pick the float overload of FillRectangle. I'll drop them and keep the numbers the same.

I'm keeping the cast in front of gc.Bottom and gc.Right for the far grippers. It makes the subtraction of GripperHeight happen in float whether GripperHeight is an integer or a float, so that result does not depend on which of those the field is declared as. I still need to check the declared types of lineOffset and the gripper constants, and that the same pattern is tidied elsewhere if it repeats. There is no behavior to test beyond a visual check. The grippers should sit flush at both ends of the vertical and horizontal lines, as they do now.